A new player who reaches the map gets no introduction to the game. Once the map is built, the Fairy Queen should greet the player by name and walk them through a short guided dialog. The first-enter guide should then be marked as done so the greeting does not repeat.

Today a fresh profile that arrives at the map gets no guidance at all. The test harness can already start a server, bring a profile to the map with JobTests.toMap, and read the quest state through server.questState. So I need an introduction sequence that fires once the map is ready. It should open the NpcDialog under UI Root/Camera, set the speaker label to "Fairy Queen", and greet the player by profile name. Clicking the dialog's mask should step through the next lines. The guide flags probably need a firstEnterGame bit. It should be set when the greeting starts, so that a reconnect does not replay the introduction.

The greeting should hang off the map-built moment, not scene load. Before the map exists the dialog would show over nothing. The test should pin down several things. The greeting uses the profile's name. The speaker label is correct. The server records GuideFlag.firstEnterGame, checked with until because it is asynchronous. Mask clicks step through "The map around you is the real world." and then "Let me show you around." in that order. The first await gets a longer timeout because map building is slow.